In the Folha menu, Relatórios > eSocial > Relação de INSS Sistema x eSocial and Base de INSS Sistema x eSocial S-5001 only show a "not installed" notice. Users need these reports to compare the payslips' INSS with what eSocial's S-5001 returns. Make both menu items actually emit their reports.

Today both command handlers in this file call TelaNaoInstalada with the report's name, so the user gets a placeholder instead of a report. The handlers already wrap their body in a try that catches WKConsistenciaException and shows its message. I want to keep that wrapper and have each handler call the report's entry point instead, passing ControlHelper.GetMenuItemPath((MenuItem)sender) as the title. The title then matches the menu path, the same way a neighbouring handler probably builds it.

The report code is shared. The relação report (function "RIE") and the S-5001 base report (function "BIE") differ only in function code, report name and document. So the base report just delegates to the relação report's FazRelatorio with its own document. That routine shows the configurator and the layout selection form. It repeats while Manter filtro stays checked. It raises a consistency error when no employee was calculated in the chosen competência. The PRIDAREX switch has to call the same entry points with its own titles. A test should check that each menu item opens its report with the right function code, and that the empty-competência message reaches the user instead of a crash.